The calibration and shift-value window no longer builds against the owner form. The owner's methods for reading calibration, converting a gain-switch value and fetching the shift values now appear to expect their result arguments passed by reference, but this window still calls them the old way. The window needs to match those methods again, so that calibration values, the test-volume conversion and the hex shift values are read and displayed as before.

Today ShowCalibration hands _calLOffset, _calLFactor, _calROffset and _calRFactor to _Owner.ReadCalibration as out arguments. It calls ConvertGainSwitchValue with out shiftSum, and the test-volume handler calls it with out outVol. The shift-value code calls GetShiftValues with out leftValue and out rightValue. The owner's methods probably take these as ref parameters now, and C# does not let an out argument bind to a ref parameter, so every one of these calls has to become ref. I'm not changing the signatures back to out on the owner side. Other callers may depend on the ref form, and that still needs a look. Changing the call sites is the smaller fix.

A ref argument must be definitely assigned before the call. The four calibration values are fields, so they always are. shiftSum, outVol, leftValue and rightValue are already set to 0 before their calls, so no further initialisation is needed. The behaviour differs in one case. With ref, a method that returns false without writing leaves the caller's previous value in place, where out forced an assignment. The existing comment already relies on the calibration values staying NaN until EnterCalibrationEdit replaces them. A test should check that the successful paths still fill lblSwitchResult and the four-digit hex shift text boxes. It should also check that a failed ReadCalibration or conversion leaves the old values untouched.